The area-blast skill does nothing on impact. The explosion effect plays, but no character or mob loses health, because the owning client never recognises the blast as its own. When it does land, the hit should be attributed to the caster like other damage, so kill credit goes to the right player. Separately, a hit whose damage exactly equals the target's remaining HP kills the target but does not set the caster's kill flag. Only hits that overshoot count. Both bugs make combat outcomes and kill tracking wrong in multiplayer matches.

In the blast handler, the effect object is activated and then the code checks whether the local player owns this blast. It does that by comparing MenuManager2.myPlace.ToString() with "0" plus the object's tag. Elsewhere in this handler the tag is used as a plain player index: the caster is found with "char"+tag, and the characters are named char1 through char6. So the tag is probably a bare number, and myPlace rendered as a string would be the same bare number. Prefixing "0" means the strings never match, the whole damage block is skipped, and no bulletRPC ever goes out. The fix is to compare myPlace.ToString() with the tag directly.

Once that block runs, a second problem appears. The blast sets tempDMG from MenuManager2.skillAddDMG plus 10, but it never sets tempDamager. It then calls bulletRPC with only HP, damage and target. The kill-credit logic further up compares MenuManager2.myPlace with tempDamager before setting killsChecker, so the receiving side needs to know who dealt the blow. I will set tempDamager to MenuManager2.myPlace when the blast owner is confirmed, and pass it as a fourth argument on every bulletRPC call in this handler. That covers the mob branch, the char4–char6 branch and the char1–char3 branch. Photon matches RPCs by name and argument list, so I still need to check that bulletRPC's declared parameters line up with the four values. If they don't, the call fails to dispatch. Any other caller of bulletRPC that still sends three arguments needs a look too.

I'm reusing the existing tempDamager field rather than adding a parallel value for blasts. The receiving code already reads it, so this keeps one attribution path for bullets and skills instead of a special case that could drift.

The kill check has an off-by-one. The condition tempTargetHP < tempDMG is false when damage exactly equals remaining HP. A target at 10 HP hit for 10 dies but earns no killsChecker. Changing it to <= matches what actually happens to the target. The same comparison on tempKHP in the other partial of actions has the same flaw and gets the same change, so the two paths stay consistent.

Edge cases: the blast hits the mob branch and the player branches independently, each guarded by its own check, so passing tempDamager must happen in all of them, not just one. Because tempDamager is a field, setting it inside the ownership check means non-owners never overwrite it from this path, which is right since only the owner sends the RPC. The <= change could double-credit if HP were already at or below zero before the hit, so it's worth confirming dead targets aren't hit again. That depends on code outside this block.

A test should cover these cases. The owning client's blast must produce a bulletRPC with the caster's place as damager, and a non-owner's copy must produce none. A blast hitting a character or mob must reduce that target's HP by skillAddDMG plus 10. A hit for exactly the remaining HP must set killsChecker to 1 for the damager, and a hit leaving HP above zero must not.